When challenge results are sent to the server, any challenge the player takes up while the replies are still coming back is dropped from the saved pending challenges. Likewise, finishing a challenge that is no longer in the saved list loses its score. Both should be kept. A challenge accepted during the send should stay saved, and a finished challenge should always be saved with its score. That way nothing the player played disappears, and the result can still be sent later.

`RemoveAllActiveChallenges` walks `_pendingChallenges` and yields on `WebInteractions.CompleteChallenge` for each entry. Only once the loop ends does it replace the list with the ones that failed. Anything added to the pending challenges during those yields, such as a new challenge taken up through `AddActiveChallenge`, is thrown away along with the successfully sent ones. My fix keeps a reference to the list being sent as `sentChallenges`. After the loop, I append to the failures every current entry whose `GameID` is not among the sent ones, and then save. I match on `GameID` rather than on object identity, because an entry is effectively the same challenge if it carries the same game. This only helps if additions during the wait leave the enumerated list alone. If they add to that same list object, the `foreach` would break, and the filter would also find nothing new. I still need to check how `AddActiveChallenge` stores its entries.

The score update has a related hole. When the current challenge is not found in `_pendingChallenges`, the branch just zeroes `FriendScore` and the result never gets saved. Instead, I add `_currentChallenge`, which already holds the score, to the pending list and save it. A test should take up a third challenge before the reply to a send arrives. It should then check that `"GameID":3` is still in the saved `PendingChallenges` and that `UpdateCurrentChallenge(700)` reports "Your Score: 700".